The record class has several independent defects that show up in everyday use. A copied record loses its processing options. Writing a record leaves a lock behind if something fails partway through. Links whose reference is "0" keep stale merged data. Multilingual fields are not fully compared. Chains of inherited fields that loop back on themselves recurse without end instead of raising the circular-reference error. FACS delete and write handlers check or create records in the wrong database. The outcome should be a record that copies, writes, resolves, compares and inherits correctly and leaves no stale locks or data.

The copy constructor that takes an existing IPelnemexRecord sets the engine, default language, priref and modification, but it never stores the processingOptions argument. The copy therefore behaves as if it had no options. I need to assign ProcessingOptions there. Two ADAPL event handlers have a related problem. AdaplDelete asks who locked e.FacsEntry.Record.Priref but uses this record's DatabaseInfo.BaseName. The handler that creates a new record builds it with this record's DatabaseInfo. When the FACS entry points at another database, both go wrong. Both should use e.FacsEntry.Record.DatabaseInfo.

In the reverse-link loop over oldRecord.Tags, the inner loop indexes tags[fieldInfo.LinkRefTag]. That reads a different dictionary from the one being walked, and it throws when the linkref tag is missing. I'll look the tag up in oldRecord.Tags with TryGetValue and skip the field when it is absent. The Compare path has a similar gap. When it walks the language entries of a multilingual field, it only remembers the last language and data, so earlier languages are never compared. Calling CompareData for each language inside that loop fixes it. I still need to check that the later single call doesn't then double-report the last language.

Link resolution currently skips the else branch entirely when linkref is "0". A "0" reference means no link, so the merged destinations keep whatever they held before. I'll let "0" go through the same path as an empty linkref: clear the field, call MergeFields, and mark the occurrence Resolved. Inside MergeFields, the multi-occurrence case uses RepCount(destination) as the occurrence number, which is 0 when the destination has no occurrences yet. Occurrences are 1-based, so I'll clamp it to at least 1. The routine that clears merged fields when a link is removed calls SetFieldInternal with null. That probably leaves MultiLingualData in place. I'll null the MultiLingualData of that occurrence when it exists and the occ is in range, then set an empty string.

Write takes a lock when the current user doesn't already hold one, then runs numbering, ADAPL and the update, and calls DeleteLock at the end. Any exception in between leaves the lock in place. I'll wrap the body in try/finally. On the success path I keep today's behaviour, which deletes the lock unconditionally. On failure I release the lock only if this method added it, so a lock the user took explicitly survives. The condition lockAdded || completed expresses exactly that. Wrapping the body leaves its indentation as it is, and its logic stays the same.

InheritField throws CircularReferenceException when prirefs already contains the linked priref. Nothing ever adds to prirefs, though, so a cycle recurses until the stack overflows. Adding linkPriref before the recursive call makes the existing check work. Separately, the enumerator's Dispose is empty. Calling Reset there returns it to a clean state when it is reused.

Tests should check each fix on its own terms. A copied record keeps its ProcessingOptions. A failing write leaves no lock, while a user-held lock survives. A linkref of "0" clears merged fields and marks them resolved. A first merge into an empty destination lands on occurrence 1. Comparing multilingual fields reports differences in every language. An A→B→A inheritance chain throws CircularReferenceException. The delete and create handlers act on the FACS record's database. Reverse-link processing tolerates a missing linkref tag.